The glass button painter never works out where the parts of a button go. When the button's rectangle is set or changes, nothing lays out the thin gradient frame inside the border, the coloured face, the upper-half highlight or the lower-half gray shading. The brushes also never get rebuilt for the new size. As a result, glass buttons (for example the scroll buttons) cannot be drawn correctly, and resizing leaves stale geometry behind. Each time the rectangle changes, the painter should recompute its whole layout and brushes. Very small buttons must also be handled without failing.

The painter already keeps fields for the layout of a glass button: the rounded button path, a gray path, four corner rectangles, four edge rectangles, a colour rectangle and a highlight rectangle. It also has GetButtonRectangle to say where the button sits, and GetAllBrushes to build brushes from those fields. Nothing fills the fields in from the current rectangle, so I need one place that derives all of them and then refreshes the brushes. Computing each piece lazily in the paint code would spread the arithmetic around. It would also let the brushes drift out of step with the rectangles they are sized from, so I do it all in one private step and call GetAllBrushes at the end.

The layout starts one pixel inside the border at R.X + 1, R.Y + 1. Around the colour rectangle there is a ring three pixels wide, held in a single local constant. The inner size is R.Width − 1 − 2·3, and the same for height, so the ring plus the face spans Width − 1. That matches the full rectangle the scroll-button symbol uses inside the border. The rounded paths use radius 2. The gray path covers the lower half as Height − Height \ 2, so an odd height puts the extra row in the lower half. The highlight takes the upper half of the colour rectangle, and integer division can make it zero rows high.

The edge case I care about is a button too small for the ring. I clamp the inner width and height at zero so that no rectangle gets a negative size. The corners then sit side by side, and the ring can reach past the button, which is acceptable for something that small. I still need to check that GetAllBrushes copes with zero-sized edge and colour rectangles, because a gradient brush over an empty rectangle may throw. I also need to confirm where this step is called when the size or location changes. Tests should pin the rectangles for a known size, including an odd height, and check that a button of zero or tiny size does not throw.